Three things in the licence model need fixing. A paid licence whose subscription has lapsed gets the generic prompt when it is not properly licensed, not the "upgrade window exceeded" message. When a chosen key file fails to load, the user sees only "Error loading license." The file is quietly renamed and the user is never told. The model also needs a version string for telemetry, and it must keep compiling now that Common lives in the Utils namespace and the cutoff helper's parameter names have changed.

When the licence check fails, the code picks a prompt mode for TrialPromptForm. An expired trial gets TrialExpiredPurchasePro. A release outside the upgrade window gets UpgradeWindowExceeded. Everything else falls through to StartTrial. So a customer on a paid licence whose subscription is no longer active, but whose release still sits inside the window, is offered a trial. That is the wrong message for someone who has already paid. I want that case to join the UpgradeWindowExceeded branch, using the existing IsPaidLicense and SubscriptionIsActive members. The expired-trial branch still comes first, so its order does not change.

The key file error path shows the message box first and then calls KeyfileFunctions.RenameInvalidKeyfile, throwing away its result. I'll call the rename first and keep the value it returns. If that value is not null, I add a sentence saying the key file was not valid and giving the new file name (just Path.GetFileName, not the full path). If the rename returns null, the message stays exactly "Error loading license." I'll confirm in RenameInvalidKeyfile that a null return really means nothing was renamed. The log line written just before stays the same.

The other edits are follow-ups from work elsewhere in the project. Common is now reached as WelraVex.Utils.Common, which another file already imports with a static using. So this file needs a using for WelraVex.Utils, or the Common.ProductVersionComponents and Common.ShowErrorMessageBox references break. LicenseExpirationOverrides.GetEffectiveCutoff has had its named parameters renamed, so both subscription call sites need to pass reference and keyfileCutoff in place of @ref and profileCutoff. The values passed and the non-subscription branches that use the server date directly stay the same. I'll also add TelemetryVersion, which for now just returns DiagnosticVersion. Telemetry callers get their own name, and the format can drift later without touching diagnostics.

I considered building the renamed-file message inside RenameInvalidKeyfile. I'd rather keep that helper free of UI and leave the wording with the caller that already owns the dialog. For the prompt, I keep the existing three-way choice and widen one condition. A separate mode for lapsed subscriptions would need form changes that are not part of this work.

For tests, I want prompt-mode selection pinned for four cases: an expired trial, a release outside the upgrade window, a paid licence with an inactive subscription inside the window, and an ordinary unlicensed state that should still get StartTrial. For the key file path, I'll check that a rename produces a message naming the new file, and that a null rename result leaves the plain message.